Callers refer to this legend structure's point count and axis indices as N, iX and iY. They also use NumGroupsCalc and BackgroundFrameAddEnds. None of these names exist on the structure, so that code does not build. The structure should accept those names and keep its current descriptive members working.

Today the structure stores its data in PointCount, IndexX and IndexY, and a Sub resets IndexY to 0 in one of its Select Case branches. Callers want the short names N, iX and iY, plus two members the structure lacks: a group count and a line-ends setting for the background frame. I could rename the fields. That would break every place that already uses the long names. So I am adding read/write properties that forward to the existing fields, which keeps one copy of the data. MetaType, the regression type and the matrix type get the same treatment elsewhere. NumGroupsCalc and BackgroundFrameAddEnds have no existing counterpart, so they become plain public fields.

One edge case: these are properties on a structure. Setting one on a temporary copy, such as a value returned from a function, either will not compile or changes only the copy. Callers that assigned to fields through such paths still need a look. The two new fields change the structure's layout. If instances are persisted or serialized anywhere, that needs checking. I also still need to find where the two fields get filled in. Until something sets them, they hold their default values.

A test should confirm that writing N, iX or iY reads back through PointCount, IndexX or IndexY, and the reverse. It should also confirm that the existing Sub that sets IndexY to 0 shows up through iY.